The shared static lists in FormsTest2 still use the old frame and sheet-info types from TorveFen. The rest of the project is moving to the ClassLibrary1 frame and print-info types. Those shared caches need to hold the same types so the plot tools, commands and forms agree on one model and compile together.

Right now the static holder in FormsTest2 declares acFrames as a list of TorveFen.acFrame and acSheetInfos as a list of TorveFen.acSheetInfo. Elsewhere the plotting code is moving to PrintInfo, including PlotSingleSheet, PlotMultiSheets, SinglePlotPreview and GetSheetInfoList, and acSubFunction.acGetFrameList now returns List<Frame>. Anything that puts those results into these shared lists, or passes the lists to the plot methods, no longer type-checks. The simplest fix is to retype both fields to List<Frame> and List<PrintInfo>. The other option is to keep the old types and convert at each boundary. That duplicates the model and lets the two drift apart, so I don't want it. configInfo stays acConfigInfo for now.

This file probably needs a using for ClassLibrary1, or one may already be there, so I should check. I also need to check every reader of acFrames and acSheetInfos for property names that the new types may not have. A build is the main test. A quick run that fills acSheetInfos and then plots should confirm the flow still works.